The clock's drawing, time-encoding and settings-loading code is cluttered with casts and conversions that do nothing: `(float)` and `(double)` wrappers around integer arithmetic, `Convert.ToInt32` on values that are already integers, and a hex literal standing in for 10000. This noise makes it hard to see what the face geometry and the HHMMSS alarm value actually compute, and hides the cases where a conversion really matters. I want these spots simplified so they read plainly, while the rendered face, the alarm check and the restored settings behave exactly as they do now.

The paint routine places the "Ixnolin" label and the time string using `new PointF((float)(imageWidth / 2 - 28), ...)`. The tick loop computes radii as `((double)(imageWidth - lch)) / 2.0` and `(((double)(imageWidth - lch)) + lhh) / 2.0`. The arcs are drawn with `(float)startAngle`, `(float)sweepAngle`, `90f + ((float)this.uhol)` and `-((float)this.uhol)`. The timer packs the clock into `numerictime` as `Convert.ToInt32(DateTime.Now.Hour) * 0x2710` plus minutes times 100 plus seconds. The settings loader feeds `Convert.ToInt32(Settings.Default.hours)` and its siblings into the `NumericUpDown` boxes. None of these conversions changes a value. They only make the code harder to read.

The cleanup rests on C#'s implicit conversions. An int expression passed where a float is expected widens on its own, so the `PointF` and `DrawRectangle` arguments lose nothing. The rectangle call already takes ints, so its `(int)` casts do nothing at all. In the tick radii, `int / 2.0` already promotes to double. Adding `lhh` in int before dividing by 2.0 gives the same result as adding it in double, because the pixel sizes are nowhere near overflow. `DateTime.Now.Hour`, `Minute` and `Second` are already ints, so `Convert.ToInt32` is an identity on them. Writing 10000 instead of `0x2710` makes the HHMMSS encoding obvious next to the `* 100` for minutes.

For the arc angles and the settings, my reasoning depends on types I should confirm rather than assume. Dropping `(float)` on `startAngle`, `sweepAngle` and `uhol` only compiles if they are int or float. If any of them is a double, the compiler will reject it, so the build itself will tell me. The same goes for `Settings.Default.hours`, `minutes` and `seconds`. Assigning them straight to `NumericUpDown.Value` works only if they are integer settings that widen to decimal. If they are strings or doubles, the build fails and I would keep the conversion there. They are probably ints given how the code uses them.

One subtlety is `-this.uhol`. If `uhol` is an int, negation now happens in int before the widening to float, where before it happened in float. The two differ only at `int.MinValue`, which an angle field never reaches. I am deliberately not touching the comment above `NumericUpDown` about out-of-range stored values. Removing `Convert.ToInt32` neither adds nor removes that exception path, and the comment stays true. I am also leaving the other unchanged casts and the odd identifier names alone. This pass is only about redundant conversions, not renaming or restructuring.

Nothing outside this method set needs changing. The edits are expression-level, and the fields and settings keep their types. I will still check the project settings definitions to confirm the integer types rather than rely on the compiler alone.

A test should show that behaviour is unchanged. Rendering the face at a fixed size (the comments mention 200 px) with fixed `uhol`, `startAngle` and `sweepAngle` should give a pixel-identical bitmap before and after. For the timer, a time like 13:05:09 should still produce `numerictime` 130509, and midnight should produce 0. Loading settings with boundary values such as 23, 59 and 0 should populate the three boxes with the same values as before.